Heavy turrets start a battle with componentHealth of 40 but a componentHealthMax of only 20. Their current health is above their stated maximum, so anything that compares health to the max, shows it, or caps it works with the wrong value. Heavy turrets should begin with a maximum that matches their starting health.

When turret stats are built, componentHealth is set to 20 and componentHealthMax is copied from it right away. The switch on TurretClassType comes after that. The Heavy case raises componentHealth to 40 but never touches the max, so the max stays at 20. The existing comment even admits this mismatch. For the other classes shown, the health is not changed in the switch, so their copy is correct.

I could move the single copy to after the switch. That would be the cleaner fix if other cases change health later too. But I don't want to reorder a long block whose other cases I haven't fully checked. So I'll copy the max again inside the Heavy case and update the comment to say so. If any other case also changes componentHealth, it will need the same line, and I should scan the switch for that. A test should check that a Heavy turret's componentHealthMax equals its componentHealth of 40, and that other classes still have 20 for both.